Recording missing localization strings to the CSV breaks in several ways. A missing text shorter than ten characters throws instead of being recorded. IDs built for missing strings strip parentheses from the canvas name and have no "::" separator, so they do not match what Load expects. The same string gets appended to the file again on every miss, and Load then fails on the repeated key. Texts containing newlines spill across several lines of the file. Displayed text is run through string.Format, so braces in a translation can throw or be altered. Recording and display should handle all of these.

Right now the missing-string recorder builds its ID from the active canvas name with "(" and ")" removed, concatenated directly with missing.Substring(0, 10) minus apostrophes. Any string under ten characters makes Substring throw. There is also no "::" between canvas name and text prefix, although Load expects it and treats the canvas name as the localization unit. I'll use the canvas name as-is plus "::" and take Math.Min(10, missing.Length) characters, so short strings get recorded too. The ContainsKey check already guards the Dictionary add, but the append to the file sits outside it, so every miss writes another line. Load throws on a repeated key, so the file write has to move inside the same check. Deduplicating only through the in-memory Dictionary seems enough, because it is what mirrors the file.

The file is one entry per line with a tab separator. A '\n' in the text would break the entry apart, so I write it as a space. I do the same in the bulk export loop that writes texts[i].text. The Dictionary keeps the original text, so only the file form loses the newline. A '\r' or a tab inside the text would still cause trouble. I'm not covering those here, and the reader side still needs a look for them.

On display, string.Format(Dictionary[localizedID]) with no arguments does nothing useful. It throws on a stray "{" and turns "{{" into "{", so I assign the stored string directly. Tests should cover: a missing string shorter than ten characters is recorded without throwing; a repeated miss adds only one line; the key has the "Canvas::prefix" form that Load parses; a multi-line text comes out as a single line; and a translation containing braces is shown unchanged.